When the reader asks for a pinned version of a story by id alone, with no slug, the loader ignores the version and returns the current story. It should return the requested version instead. A missing pinned version must also not evict the cached copy of the current story, since it says nothing about whether that story still exists.

Right now the fetch path sends a request with a slug to the slug endpoint. Without a slug it calls `_api.GetStoryAsync(id ?? 0, ct)`, and `versionNumber` is silently dropped on that branch. Only the slug route can serve a pinned version. So when the caller has only an id and a version, I first fetch the current story by id to learn its slug, then call `GetStoryBySlugAndVersionAsync` with that slug and the version. If the id lookup returns null, I return null and skip the second request. Doing the resolution inside the loader, rather than making every caller supply a slug, keeps `LoadAsync(7, null, 2)` working as it is.

The not-found branch calls `EvictQuietlyAsync(id, ct)` today. A null result now covers "this version doesn't exist" too. So when `versionNumber` is set I pass null, and the cached current story stays put. I should probably check that `EvictQuietlyAsync` treats a null id as a no-op. A test should stub `/api/stories/7` and `/api/stories/by-slug/the-lantern/v/2` with different titles, then assert that loading id 7 at version 2 returns the second-edition title.